The pending change list form no longer builds. Its InitializeComponent reads every size, position, dock style, tab index, name and caption through a resource accessor that now has to be reached another way as the shared forms code is reorganised. The form should build again and keep reading the same resource entries, so it looks and behaves exactly as before: same controls, layout, menu captions, Exit shortcut and window title. Any namespace import left unused by this should also go, so the file does not depend on a namespace it no longer needs.

InitializeComponent in this form sets no designer values inline. Every integer comes from Lookups.ResourceBlob.ReadInt32 at a fixed offset, the two AutoScaleDimensions floats come from ReadSingle, and every Name and Text comes from Lookups.ResourceStrings.ReadInternedString with a numeric id. This covers toolStripContainer, statusStrip, splitContainer, the three labels cLastUploaded, cLastDownloaded and cHeader, cPendingChangeList, cPendingChange, the cFile and cExit menu items, and the form itself. The integer offsets run from 31284 to 31584, and the boolean arguments to ResumeLayout are taken as ReadInt32(...) != 0. The file imports Draritix.Producer.Properties, probably only so that Lookups resolves.

The cause is that these resource readers are now reached through AboutDialogs instead of Lookups. The same reorganisation shows up elsewhere. AdvancedForm and NullableDateTimePicker are now referenced under Draritix.Windows.Forms. The DraritixMessageBox alias is gone from one file. Another file now uses Globals.ThisAddIn.Application and Globals.Ribbons.ActionsRibbon in place of aliased globals. So I am requalifying every ResourceBlob and ResourceStrings call in this method to AboutDialogs and dropping the Properties using. I still need to check that nothing else in this file uses that namespace, and that AboutDialogs resolves from Draritix.Producer.Control through the remaining usings.

I am keeping every offset and string id exactly as it is and changing only the owner of the readers. I could write the values inline as literals, the way the old InitializeComponent in SyncToDatabaseForm did before that file dropped it. But that would mean reproducing the contents of the resource tables by hand, and that is not what I want to touch here. I could also keep a Lookups name that forwards to AboutDialogs. That would leave two names for the same data, which this reorganisation is clearly trying to get rid of. A straight requalification keeps the behaviour identical.

The details I have to keep are easy to break in a bulk edit. The casts to DockStyle, Orientation, AnchorStyles, Keys and AutoScaleMode stay. The two ReadSingle calls for AutoScaleDimensions must not turn into ReadInt32. Every "!= 0" conversion for AutoSize, AutoScroll and the ResumeLayout arguments stays. Offsets must not shift by even four bytes. The lines that touch no resources stay as they are: the Controls.Add calls, the DropDownItems.AddRange call, the PendingChangeSelected and Click handler wiring, the PerformLayout calls, and the EndInit on splitContainer. One string is read twice, id 38486 for both the container's Name and Text, and that reuse should survive too.

Outside this file, other forms that still go through Lookups need the same treatment, and the editor and ribbon files are already being updated alongside this one. Before I call it done I want a full build that reports no remaining references to the old accessor or the removed namespaces.

A test should construct this form and check that it builds the same control tree as before. That means checking each control's Name, the menu captions, the Exit shortcut keys, the form's Text, and the splitter orientation and distance against the values the shared resource tables give. A simple smoke test that opens the form and selects a pending change would also confirm that the layout and event wiring still work.